On the button registration screen, picking a button in the category table sometimes does nothing visible. The previous button's settings page stays on screen even though the selection has moved. This happens once the lazily created page for that button has been reclaimed by the garbage collector. Users then edit or read settings for the wrong button. Selecting a button should always show that button's page, whether or not it was shown before and whether or not memory pressure has reclaimed it.

The selection handler keeps pages in viewDic as WeakReference<NSView> entries keyed by button number. It builds a page only when the entry for nextNumber is null. Later, after updating SelectedButtonRegistrationCategoryItem, it looks the page up again and swaps it in with ViewUtil.ReplacePlaceHolderView only if TryGetTarget succeeds. The existing comment even admits that a collected page means nothing is swapped and the old view stays. So once a page has been shown and collected, the entry is non-null but its target is gone. No rebuild happens, and the swap silently does nothing.

The fix is to treat a dead weak reference the same as a missing one: rebuild when the entry is null or TryGetTarget fails. There is a subtlety. A freshly built view held only through a new WeakReference could itself be collected before the later TryGetTarget runs, which would bring the bug back. I keep a strong local, builtView, for the rebuilt view and call GC.KeepAlive(builtView) after the swap block, so the view stays alive through the lookup. Once currentView holds it, that field is the strong root. Making viewDic hold strong references would also work, but it gives up the memory behaviour the weak dictionary was probably chosen for, so I stay with the narrower change. The misleading comment before the lookup needs rewriting.

A test should select button A, then B, then force collection of A's page (for example, by clearing strong refs and running GC), then select A again. It should check that currentView is a fresh page for A and not B's. It should also check that a first visit still builds the page exactly once.